The bounce test in TurnTests, like the booster test in PowerupTests, drags the moonster's tail by hand with its own mouse steps, copying the arena's pull gesture. The shared pull helper always waits for everything to rest, so these tests cannot use it to read velocity in flight. They should share that gesture so drag timing stays in one place.

Today the bounce test converts the moonster's position to screen space with Camera.main. It presses there, runs a frame, moves the mouse 150 pixels left while still pressed, and runs two frames. Then it releases and runs three more frames before reading me.rigidbody.velocity. Arena.pull does almost the same thing, but it ends by calling rest(), which runs until nothing moves. The test needs the moonster still moving, so it could not call pull and copied the steps instead.

I'll split pull. The press, drag, release and one following frame go into a public launch on Arena, and pull becomes launch plus rest. The bounce test then calls launch with a (-150, 0) offset and runs two frames. That gives the same three frames after release, so the velocity it samples should not change. One thing to check: launch aims at Moonster.getCurrentPlayer() rather than me. After Arena.play() that is probably moonster 1, but I should confirm it. The PowerupTests booster test gets the same replacement. The existing bounce assertions should still pass without any change.